Restoring a saved audit queue hangs when the persisted state holds more than the queue's item limit of 10000 entries and events together. Loading blocks forever waiting for capacity that only frees up once something dequeues, and that can't happen until loading finishes. Startup after an outage with a big backlog should load every saved item without blocking. The pending count should still include all of them. Draining the backlog afterwards has to keep the normal limit intact, and the processor must still be able to re-enqueue an item after a failed send.

Today the queue uses a SemaphoreSlim, _itemLimiter, with MaxItems permits, and Count is MaxItems minus the free permits. Each dequeue releases one permit. LoadFromState calls _itemLimiter.Wait() for every saved entry and event before enqueuing it. Loading runs before anything consumes the queue, so the (MaxItems+1)th item waits on a permit that nobody will ever release. That is a deadlock. The doc comment even says loading more than the limit blocks. Dropping the surplus isn't acceptable for audit data, so everything has to load.

My plan is to make loading try for a permit with Wait(0). If none is free, the item is still enqueued, but it is counted in a separate _itemsOverLimit counter, updated with Interlocked. Count then adds that overflow, read with Volatile.Read, so the reported backlog stays accurate. I could simply release extra permits, or build the semaphore with a larger maximum, but that would permanently raise the limit for normal enqueues. A Release() beyond MaxItems would also throw SemaphoreFullException.

The harder part is the dequeue side. Both dequeue paths now go through one helper. If a permit is currently held (CurrentCount < MaxItems), the helper releases it; otherwise it decrements the overflow counter. Giving permits back first matters because the processor probably re-enqueues a request after a failed send, and that re-enqueue presumably waits on the semaphore. If overflow were counted off first while all permits stayed held, a failed send could block. It's still worth checking how the enqueue and re-enqueue paths acquire permits. One consequence: while overflow is outstanding, a dequeue can hand out a permit that a new enqueue then takes. That is fine, because the total stays consistent as held permits plus overflow. The CurrentCount check followed by Release is not atomic, so with concurrent dequeuers that deserves a look. The comment on LoadFromState needs updating to say items beyond the limit load without blocking.

Tests should cover several cases. Loading more than MaxItems returns promptly, and Count equals the loaded total. Draining every item brings Count to zero without throwing. After a drain-then-re-enqueue cycle at full load, the re-enqueue doesn't block. Once everything is drained, the limit is back to exactly MaxItems. Null state and null lists should still load as empty.